Code that sets or checks a row's change state on `DraraTec.Enums.ModelState` uses a different set of member names in each place. The client DTO, the BLL load paths and the BLL save switches do not agree, so they cannot all build against one enum. I want one consistent set of state names used everywhere. Freshly loaded rows, new rows, edited rows and deleted rows should then be recognised the same way on both client and server.

In the DTO, the save method filters `JczbList` for rows that have `JcmxList` entries or whose `MDSTATE` is not `Unchanged`. It then skips `CheckData` for `Deleted` rows. The delete method drops a `New` row locally and returns "0". For any other row it marks both `model` and `model.Header` as `Deleted` and calls `SaveVAC`, which sends every pending change. On the server, some BLL classes stamp loaded rows with `已保存` and switch on `新增`/`已删除`/`已修改`. Another class uses `Null` and switches on `Add`/`Del`/`Mod`. Three vocabularies for one concept cannot all compile against one enum. Even if they did, a mismatch would be harmful: if the value a load assigns differs from the "untouched" value the DTO filter compares against, every loaded row counts as changed, gets sent, and is run through `CheckData`.

I'll settle on `NONE`, `ADD`, `DEL` and `MOD` and use them in the DTO, every load path and every save switch. Keeping the old names as enum aliases looks easier. But it leaves the confusion in place, and aliased values in the same switch would collide as duplicate cases. Comments that still mention `已保存` probably need revisiting.

Tests should pin down four things:
- A loaded row with no detail items is not sent.
- Deleting an `ADD` row returns "0" without a server call.
- A `DEL` row bypasses `CheckData`.
- The server switch sends `ADD`, `DEL` and `MOD` rows to `Add`, `Del` and `Mod` respectively.